The new online-table tests have to drag cards onto the bottom seat and pick a room from the join list. Both steps exist today only as private helpers, each inside a single test class. The online tests need them too, without a second copy that could drift out of step.

Right now SinglePlayerTests has private static OnScreen and Drag helpers. Drag converts the card's position to screen space and sends a touch Began on the card. It then sends two Moved touches and an Ended touch at the screen point of DropCardArea/PlayerBottom, waiting frames between each. MenuTests has its own private ClickRoom, which finds the empty button drawn before a room's label in the Screen() dump and clicks it. The online test class is also derived from Table, and it needs both helpers: it joins "Sala Bob" through the list and then drags the first card of the hand.

I'll move all three into the abstract Table base as protected static members and delete the private copies, leaving the bodies as they are. I could make a separate static helper class, but Table already holds shared things such as Find<T>, so the base class is the obvious home. ClickRoom needs Array and Linq in Table, which I still need to check are imported there. The existing single-player drag test and the menu room test should pass unchanged. That shows the moved helpers behave the same. The new trick test then relies on them.